The explore flow test covers picking a post by category, rating it and playing its video, but nothing checks that podcasts play inside their post. A podcast whose countdown never moves, or keeps running after pause, would go unnoticed. Extend the end-to-end test so that a podcast post ("Small gestures") is shown to count down its time left while playing and to hold still once paused.

The explore test currently stops after the video check: it backs out of the player and asserts that post.Position comes back as 42 seconds. From there I can back out twice more, open the "Small gestures" post, and test the audio player through what the screen shows, the same way a user would judge it. The test never sees the player's state directly, so I read the idle screen text. The time-left label looks like a line of only "-mm:ss", which an anchored regex matches. Hardcoding target numbers would break whenever the layout shifts. Instead I find the first bracketed control after that label and take its number as the play button. Once playback starts, the rewind control appears before it, so pause becomes play + 1. I write that down in a comment because it is easy to misread.

The timing has to tolerate slow hosts. I wait about 2.5 seconds before expecting the label to differ from its starting value, which is more than a second tick. After pausing I read the label, wait 2 seconds and expect it unchanged. The test name gets "ThenAPodcast" added, and the file needs System.Text.RegularExpressions.